The actions source should be registered with the event bus under the action-request event it handles, the same way the policy source is keyed to its own request event. The file should also build while the service worker is outside the build. This lets the core run end to end against a test server, so that polling actions and reporting each action's result can be exercised.

Today the ActionsEventSource constructor registers itself with EventBus.Priority.NORMAL. The policy source gets the same rework and registers against (int)EventID.POLICY_REQUEST_EVENT. So the bus probably dispatches by event ID now, and the actions source should register under (int)EventID.ACTION_REQUEST_EVENT. Keeping a priority would leave it registered under the wrong key. I still need to check how RegisterConsumer and DispatchEvent look up consumers.

The update path calls ServiceWorker.DetectAndAuditProductUpdate after the update process exits. ServiceWorker is not in this build, so I comment that call out with a note to restore it, rather than stub the class. I make the class partial so that PostActionResult can sit in its own file. That helper logs any failed status or exception and returns false. Tests should check that an action request reaches this source, that each action's result is posted to /actions/{id}/result, and that a non-OK actions response such as one carrying Retry-After is handled.